When a delete runs its buffered queries and RunQueries throws, the table data provider is never disposed. Its connection is left behind. The provider should be released on every path, whether the queries succeed, fail, or raise an exception, so repeated failing deletes do not leak connections.

Right now the delete path creates an ITableDataProvider through ProviderInstanceCreator.CreateTableDataProvider with the sheet's connection and database name. It calls RunQueries on queryBuffer and sets rowsAffected to the buffer count only when the state is Success. It then calls Dispose as a separate statement. If RunQueries throws, control jumps to the surrounding catch and Dispose never runs. I'll wrap the provider in a using block, which releases it on both the normal and the exceptional path. The rowsAffected logic and the later queryBuffer.Clear() stay as they are.

A try/finally would also work. A using block is shorter, and the same cleanup is being applied in the save and reload controllers, so the pattern stays consistent. One edge case is a throw from CreateTableDataProvider itself: in that case there is nothing to dispose, and using handles it. A test should make RunQueries throw and then assert that Dispose was called on the provider. It should also check that a successful run still reports queryBuffer.Count as the number of rows affected.